The AreaDropList control, a cascading province/city/county picker, has no test coverage for how it renders its levels or how it round-trips a chosen value. Regressions in the generated script could slip through unnoticed. We need tests that check three things. Each area is listed under its parent code. Limiting ShowLevel to provinces or to cities drops the deeper select boxes and their items. Setting SelectedValues to a comma-separated province/city/county code chain reads back unchanged and marks the right county as selected in the output.

The test class already has helpers, Render and InForm, that host a control inside a form and capture its HTML. Other controls such as DivFieldset are covered this way, but AreaDropList is not. From the expected output, the control probably emits a client-side script that calls AddSelect for each level, named with the control ID plus a "_DP1_prov", "_DP1_city" or "_DP1_county" suffix. It also calls AddSelectItem(name, parentCode, code) on a "_DP1_dl" object, with an optional 'true' marking the selected item. I still need to check the control source to confirm these exact formats before I pin them.

I'm adding two facts. The first renders three instances. The default one should contain the county select and items at every depth, for example 广东省 under '86', 深圳市 under 440000, 南山区 under 440300, and 东城区 under 110100. With ShowLevel = 1 it should contain the province select but no "_DP1_city", and no 市辖区 entry, since that name exists only at city level. With ShowLevel = 2 it should contain the city select and 广州市, but no "_DP1_county" and no 天河区. Using distinct IDs for each render keeps the substring checks from matching across renders.

The second fact sets SelectedValues to "440000,440100,440106". It asserts that the getter returns the same string, and that rendering marks 天河区 with the trailing 'true'. That ties the property to the output and not only to stored state. I'm asserting only exact script fragments, not the whole markup, so that unrelated formatting changes don't break these tests.